The EDI XML this mapping produces puts every output element (F479, F142, F124, F373, F337, F28, F455 and F480) in the old edixml namespace URI. The target schema and the systems that consume the output now expect these elements in the galtarix edixml namespace. Because the namespace URIs differ, the elements do not validate or match, even though their local names and values are correct. Every element the mapping emits should be in the new namespace. The element order, values and formatting should stay exactly as they are now.

This enumerator is a state machine. Each call moves it from one state to the next and emits one element. Cases 1 through 8 each build an element with Core.CreateQName(localName, namespaceUri). The value comes from the first child of that name under closure.var1_filter_elements_nodename. F373 goes through ParseDate and DateToString, F337 through ParseTime and TimeToString, and F28 through ParseDecimal and DecimalToString. The other five fields are copied as node text. Case 8 sets state back to 0, which ends the sequence, and pos counts the elements handed out.

The problem is the second argument to CreateQName. Every case passes the old edixml namespace URI as a literal string. Nothing in this file reads the namespace from configuration or from a shared value. The only way to move the output into the new namespace is to change that literal in each of the eight cases. If I miss one case, one element stays in the old namespace. A consumer that validates against the new schema would then reject it, or silently skip it, and the mistake would be hard to spot.

I am tempted to pull the URI into a single shared value so that this kind of move becomes a one-line edit next time. I'll keep the per-call literal instead. The rest of the file, and the other mapping files that share this namespace, follow the same inline pattern. Only this file would use a shared value, and that split would make a later search for the namespace less reliable. A plain replacement of the URI string keeps the work mechanical and easy to review. Each edited call differs from the old one only inside the quoted namespace.

Most of the behaviour should not move at all. The local names stay the same, and so do the state transitions and the order of the eight elements. The terminating state 0 in case 8 stays untouched, and pos still counts eight elements. Parsing stays the same too: a bad date in F373, a bad time in F337 or non-numeric text in F28 still fails during enumeration, at the same step as before. Empty or missing source fields still emit an element rather than being skipped. One thing I still need to check is the parent element that wraps these children, which is built somewhere else. If that parent stays in the old namespace, the document mixes two namespaces, and that probably breaks validation just as badly.

The same literal appears in at least three other mapping files. They cover F380, F355, F98 and F93 in one, F88_1, F87_1, F88_2, F87_2 and F688 in another, and F40, F206 and F207 in a third, and there are likely more beyond those. All of them need the same replacement. Once I'm done, a project-wide search for the old URI should come back empty. That includes any schema files, namespace prefix declarations, and expected-output fixtures the tests compare against, since those would otherwise still assert the old namespace.

A test should enumerate this sequence over a sample source and pin down the following. It yields exactly eight elements, in the order F479, F142, F124, F373, F337, F28, F455, F480. Every element's namespace URI equals the new one. Position reads 8 after the last element. The date, time and decimal fields still come out in their normalized form, which shows the namespace move did not disturb the value handling.